The playoff tournament test only covers the case where the user wins the final. It checks that the winner's popup appears and that three stars are earned. Nothing checks the opposite case, where the user reaches the final and loses it. In that case the popup and the trophy should stay hidden, no stars should be granted, and the info page should name the actual winner. Without that case, a regression that shows the celebration or grants stars to a losing user would go unnoticed. The test should cover both outcomes of the final, and it should check the trophy as well as the popup.

Today the helper UserWins takes the user's current match, builds a Result for its two teams, and calls result.update(tournament.userTeamId) until IsEndOfMatch reports the end. It then hands the result to UserMatchFinished. So every simulated match goes to the user. The playoff test loops up to five times while the tournament isn't finished. It then asserts that the user is getWinnerId, that starsCount is 3, that the info text reads "Winner: IT@LY", and that winnerPopup is active. The test never reaches a lost final, and it never looks at the trophy at all.

To lose a match, the helper needs to award points to the opponent. I'll give UserWins an optional won flag that defaults to true, so the existing callers stay unchanged. The opponent is whichever of team1 or team2 isn't userTeamId. I'd rather keep one helper with a flag than write a second UserLoses, because the setup and the isUserMatch assertion are identical for both.

The test becomes a Theory over finalWon. In the loop, the first four matches are always won: the league rounds plus the semifinal, so the user reaches the final. The fifth match, the final, is won only if finalWon is set. I'm relying on the user's fifth match being the final, which is what the existing round titles imply. Those titles are three rounds, semifinals, a third place match and the final, and the user plays in only one of the last two. The assertions become conditional. The user is the winner exactly when finalWon is set, and stars are 3 when won and 0 when lost. That 0 assumes nothing else grants stars before this point, which is probably true, since the winning case asserts exactly 3. The info text no longer hardcodes IT@LY. It reads the winner through Team.GetById(getWinnerId()).name.ToUpper(), so it works whoever takes the final.

For the page, I assert that winnerPopup.activeSelf and trophy.activeSelf both equal finalWon. This means the scene table has to give InitalizeTournamentInfoPage a trophy object next to the popup, both hidden by default. The page code itself probably needs a look, to confirm it shows both only when the user's team won rather than whenever the tournament is finished. The round titles and result-row checks don't depend on who won, so they stay shared across both cases.

The test should pin down three things: no stars and no celebration after a lost final, the correct winner's name in the finished state, and the trophy following the popup in both cases. SaveTournament followed by ContinueTournament after a restart exercises the restored state rather than in-memory flags. That matters, because the popup decision has to survive a reload.